The grid panels build their copy submenus inconsistently: some call one grid helper and some call another. They also read the clicked column from the link event in different ways. Every panel should populate its copy menu the same way and resolve the clicked action column the same way, so the menus and link handling behave uniformly across panels.

In this panel, Initialize fills copyToolStripMenuItem from grid.CreateCopyMenuItems(false). Other panels use grid.CreateAvailablePrintLayoutActions(false) for the same submenu. The link-click handler casts e.Column.DisplayType to GridActionDisplayType to read the GridLinkAction, and at least one other panel reads e.GridColumn for the same thing. Each variant works on its own, but the copy menus can differ between panels, and the event exposes the clicked column through more than one path. I am moving every panel to a single grid entry point, CreateContextMenuItems(false), and a single accessor, e.GetColumn(), rather than keeping either of the older names. That way the grid and event types own the lookup in one place.

The cast to GridActionDisplayType still assumes the clicked column is an action column, and the Delete branch here is otherwise left as it is. Other panels and the grid and event classes change alongside this one. Whether the old members are still used elsewhere needs a check. A test should confirm that the copy submenu holds the same items in each panel, and that clicking a Delete link still calls DeleteOrder with the row's order ID.